This client class is hard to read because of misspelled and misleading names. The request body variable is spelled "conent" throughout. The transcoder setup's public parameter is "addFMMPEG" and its local flag is "fileMAP", though both are about FFmpeg. The login helper keeps the Valvira base URL in a variable called "iconikurl". The JSON bodies also call ToString() on a value that is already a string. I want the names to say what they hold and the redundant call removed. Every request and result must stay exactly as it is today.

The class builds several HTTP requests the same way. It serializes a helper object with JsonConvert.SerializeObject, wraps the result in a StringContent with UTF-8 and "application/json", and posts, patches or puts it. In every one of those places the local is named "conent". That is a typo for content, and it repeats often enough that it reads as though it were intentional. SerializeObject already returns a string, so the ToString() after it does nothing except suggest to a reader that the value might be something else. SetupDefaultLocalTranscoder has a parameter named addFMMPEG and a flag named fileMAP. Its comments and its comparison against "ffmpeg" make clear that both mean FFmpeg. OpenBrowserForLogin stores config.GetValviraUrl() in "iconikurl", a name that is unclear here and does not match where the value comes from.

None of this changes behaviour. The cost is that each time someone reads these methods they have to translate the names. This matters most in SetupDefaultLocalTranscoder, where each flag means "this kind is already handled". A flag starts as the negation of the request, and the loop stops once both are true. That logic is easy to get wrong when one of the two flags is named after an unrelated concept.

I rename the locals to content, ffmpeg and valviraUrl, rename the parameter to addFFMPEG, and drop the ToString() calls. I leave the call shapes and the URL format strings exactly as they are. I also leave other odd spellings alone for now. These include the Communcations namespace and the Appplication type passed to DataContractJsonSerializer. Both are declared or used beyond these methods, so renaming them belongs to a wider change that touches other files and possibly serialization contracts. The locals are private to their methods, so renaming them cannot affect anything else.

The parameter is the one rename that is visible outside the class, because SetupDefaultLocalTranscoder is public. Positional calls keep working. Any caller that passes the argument by name, as addFMMPEG: true, would stop compiling. I still need to search the project for named-argument uses and update them in the same change. Removing ToString() cannot change the body, because calling ToString() on a string returns that same string. The serialized JSON sent to the storages and apps endpoints therefore stays byte-for-byte the same.

Inside SetupDefaultLocalTranscoder I rename every use of the flag: its initialisation from !addFFMPEG, the check before adding the first local FFmpeg transcoder, the assignment after adding it, and the combined check that breaks the loop. Missing one of these would either fail to compile or, if another variable happened to share the name, silently change the logic. A compile can succeed even if not every use is covered. In OpenBrowserForLogin, the renamed variable feeds both the browser URL and the polling URL. Both must still read from the same value, so the token-based matching between sign-in and poll stays intact.

A test should pin down that nothing observable moves. With both arguments false, SetupDefaultLocalTranscoder returns true without making a network call. With only FFmpeg requested, it adds just the first local ffmpeg transcoder and no imagemagick one. The storage-create and application-create requests carry the same JSON body and content type as before. OpenBrowserForLogin still returns a polling URL built from GetValviraUrl and the same token used in the browser URL.